Several lookup loops in the CADTable table-building code create a new object, such as a cePipe, ceValve, cePipeFitting or ceBoltSet, and then immediately overwrite it with the result of a list Find. The throwaway allocation does nothing. It also misleads readers into thinking the variable can never be null, when the very next check treats null as "not found". These redundant instantiations should go. Behavior stays identical, and the intent of each lookup becomes clear.

In the Pipe and Valve cases, the fitting-merging loop and the bolt-set handling, each iteration builds a fresh object with new and then replaces it with lstPipe.Find, lstValve.Find, lstFit.Find or boltSets.Find. Find returns either an existing entry matched by PartSizeLongDesc or LineNumberTag, or null. The code then branches on null, adding a new entry or merging into the found one. So the first allocation is never read. It costs an object per record, and it suggests a non-null default that does not exist. The fix is to declare and assign in one statement from Find. I keep the explicit types so nothing changes. I keep the merge comments where they are.

foundBS is declared before the loop and bt before the transaction, so they can't be merged with their assignment in the same way. For those I drop the initializer and leave a bare declaration. The compiler's definite-assignment check then confirms they're always assigned before use. If it complains, that exposes a path that used to silently read an empty object, and I'd need to look at it. Constructors for these types might have side effects, and Table comes from the CAD API, so I should glance at them. Probably they're plain data holders. A test should confirm the merged pipe, valve, fitting and bolt lists and the generated table are unchanged for a sample input, including duplicate sizes and tags.